The comments above the in-game tests still start with tracking labels such as "Job 1:", "Job 22:", "Job 31, Fehu:" or "Issue 8's 'done when':". Those numbers mean nothing to someone reading the test file. They point to a planning list outside the code, and they go stale as that list changes. Each comment should say only what the test does, in plain words. Nothing in the tests' behaviour should change. The aim is that a reader understands each scenario from the comment alone, without needing the old job or issue numbering.

Each test in this file has a short comment describing the scenario it drives. Some examples: the Book crafted at a workbench and refused when one Resin is short, the Sting crafted at the Rune Anvil and fired at a training dummy, the cauldron brewing Raidho Step, shards going into the converter, Resin taken from a chest for a nearby craft, and the hammer's build menu placing the Rune Circle. Every one of these comments opens with a "Job N:" prefix. The descriptions after the prefix are already complete and readable. The prefix adds only a reference into some external numbering.

That reference is the problem. The job numbers are not used anywhere in the code, and a reader cannot look them up from the source. Once the planning list is renumbered or dropped, the numbers become misleading. I will remove the prefix and capitalise the first word of what remains, so that "Job 1: the Book's recipe…" becomes "The Book's recipe…". One option would be to expand each number into a short title. That would just bring back the same dependency in a different form, so I am not doing it. The test method names plus the descriptions already carry the meaning.

The same cleanup applies in the sibling test files. The Fehu ward-stone test drops "Job 31," and keeps "Fehu:" as its lead-in, because the rune name is real content. The registration and start-up tests drop their "Issue 8's 'done when':" and "Issues 8/10/11's 'done when':" wording and keep the plain statement of what is checked. I should search the test project for any remaining "Job " or "Issue " prefixes in comments so none are left behind. Each hit needs a quick look, since a word like "Job" could appear legitimately.

Only comments change here. The test attributes, method names, bodies and the finally blocks that undo setup all stay exactly as they are. No new test is needed. The thing to confirm is that the test project still builds and that the same set of tests is discovered and runs as before.